Two Firmware objects are treated as equal whenever their hash codes match, even when their actual data differs. A hash collision can therefore make different firmware records look identical. Equality should only hold when the identifying fields and the product list really match.

Right now Firmware.Equals returns false for a null argument and otherwise compares GetHashCode() of the two objects. Hash codes are not unique, so two firmwares with different ids, names, dates, comments or products can collide and be reported as equal. The doc comment even states that equality rests only on hash codes, which is the root of the problem.

I will keep the hash comparison as a cheap early exit, then compare FirmwareId, FirmwareName, CreationDate, Comment and the _firmwareProducts collection. Name and comment are compared after Trim so that surrounding whitespace does not break equality; GetHashCode probably treats them the same way, but I should confirm that so equal objects still hash equally. For the collection I will use SequenceEqual, which needs System.Linq and is order-sensitive and relies on each product's own Equals. I also update the summary comment. A test should build two firmwares that differ only in one field, or in product order, and check that Equals returns false, and that trimmed-equal names still compare equal.